When saving a session fails because the file is in use by another process, the code that logs which process holds the lock can itself throw. That turns a failed save into a crash. Lock diagnostics should never affect the save result.

In SaveSession's error handling, when the exception message contains "being used by another process", I call Win32Processes.GetProcessesLockingFile(filename) and log procs[0]'s Id, Handle, ProcessName, MainWindowTitle and MainModule details, then loop over every locking process and log the same fields. Each of these can throw. If the list is empty, procs[0] is out of range. Reading Handle or MainModule on a process that has exited, or that belongs to another user or bitness, commonly raises access or invalid-operation errors. The lock lookup itself may fail too. Any of these escapes the catch block, so the method no longer sets ex and returns false as its comment promises.

I'll wrap the whole diagnostic block in a try and catch Exception, then swallow it, because this logging is best effort only. I prefer this to guarding each property or checking procs.Count, since there are many failure points. The else branch stays untouched. A test should simulate the in-use condition with no locking processes found, and with a process whose MainModule is inaccessible. It should confirm the method still returns false with ex set.